Equipping an enchant into one slot leaves it sitting in any other slot it already occupied, so a single enchant can end up counted in several slots at once. An enchant should live in exactly one slot: placing it somewhere new must take it out of wherever it was before.

Today SetEnchant empties the slot when given a null item, and otherwise simply writes enchants[slotId] = enchantItem. It never checks whether that same InventoryItem is already stored under another key, so moving an enchant from slot A to slot B leaves it in both. Anything that reads the dictionary, and probably saving it too, would then see the enchant twice. The fix is, before assigning, to drop every entry whose value is that same item. I iterate over a copied list of the keys (new List<int>(enchants.Keys)) because removing from a Dictionary while enumerating it throws. Reference equality is what I want here, since the thing that must be unique is the item instance.

Re-setting an enchant into the slot it already occupies is harmless: it gets removed and written straight back. The null branch is left alone, so clearing a slot still touches only that slot. Moving an enchant from one slot to another also empties the old slot, which I update in the summary comment. A test should set the same item into two slots in turn and check that only the second holds it.